The buttons in our test scenes can only be pressed from code, not by a tap. The kid-lock digits and back buttons, the map reload dialog's Close and Reload, and the grown-ups panel's Back, link and toggle buttons each carry a Button with nothing visible for a touch to land on. A tap at a button's screen position falls through. Tests therefore cannot drive these screens the way a player does. Every clickable control in these built scenes should be hit by a real tap, as it is in the shipped art.

The scene builders in this file make each clickable control as a bare object with a Button component. This holds for the nine digit keys, BackgroundBack and Back in the kid lock, Close and Reload under ReloadPanel in Map_Prefab, and the GrownUps panel's Back, the Facebook, Instagram, Footer and restore-purchases buttons, plus the music and camera toggles that also carry an Animator. A Button alone draws nothing. So far that has been enough, because tests that want a press either invoke onClick directly or call the handler method.

We now want tests that tap at a screen position, like the new calendar test does through FlowScene.Tap on each box's Gui. A tap like that probably goes through the UI raycasting path, and that path finds Graphics, not Buttons. Without an Image on the same object, a tap there probably reports no target and the Button never gets the pointer event. The calendar prefab builder is getting the same treatment, with an Image and Button on each box's Gui and an Image backdrop on the Window. For consistency, every button built here should follow the same shape, so a later tap-driven test of the kid lock, reload dialog or grown-ups screen does not fail silently.

I am adding Image as a component type listed before Button in each Obj and Path call. I am not giving Button a target graphic some other way or adding a separate child image. The helpers already take a list of component types, so this is one extra type per call. Putting the Image on the button's own object matches how Unity buttons are normally authored, and the raycast hit then resolves straight to the Button. I list Image first so it exists before the Button, in case anything on the Button side looks for a graphic on the same object when it is added. For the toggles, the Animator stays as it is, after Button.

There are some edge cases to check. The grown-ups loop later adds RectTransform to each direct child of SlideContent. Adding an Image probably already forces a RectTransform on the button objects, but those children are the intermediate Facebook, Instagram, Footer and Settings objects, not the buttons, so that loop should be unaffected. Still, the helper's handling of an already-present RectTransform needs a look. The ReloadPanel wiring still fetches the Button through GetComponent, so its fields are unchanged. Images with no sprite should render as plain quads and stay raycast targets by default.

Existing tests that invoke onClick directly should behave as before. A test for these screens should tap at a button's world position through the GUI camera and assert its effect. For example, a tap on Close should close the reload panel, and a tap on a kid-lock digit should register an answer. It should also assert that no exceptions were logged.